The random color helper in CustomColor uses misleading names. Its three channel values are called green, blue and white, and are passed to Color.Rgb in the red, green and blue positions. The lower bound is a bare r. Anyone reading it misreads which channel is which. The names should say what the values are, and the colors produced should stay the same.

Right now the method makes a new Random. Three times it draws a lower bound into a variable named r, then draws a channel value between that bound and 255, since the upper limit of 256 is exclusive. The values are stored as green, blue and white and handed to Color.Rgb in that order. So "green" is really the red channel, "blue" is green, and "white" is blue, which is not a channel at all. Calling the bound r makes it look like red too. Nothing is broken, but the names tell a story that doesn't match Rgb's parameters. That is the kind of confusion I'm cleaning up across the project, like the vague boolean and deleteSurveyDbResult names elsewhere.

The fix is a pure rename. The bound becomes min, and the channels become red, green and blue, passed in that order. The call order, bounds and number of Random draws stay exactly the same, so the output distribution does not move. A draw of 255 for min still gives rnd.Next(255, 256), which is valid and returns 255. I'm not changing the skew toward lighter colors or the new Random per call, since that would change behavior. A test only needs to pin down that each channel stays within 0 to 255.